The recorder info query in the AcRecCtrl code compares the DLL error detail against a bare 401 to decide whether a login failed. Literal HTTP status numbers spread across the admin console are hard to read and easy to mistype. The check should name the status it means while behaving exactly as it does today.

Right now the getinfo call goes through SACamControl.HttpGet. If DeviceCtrl.IsSuccess reports failure, the code maps the result of DeviceCtrl.GetDllErrDetail(nRet) to ERR_USER_ACCOUNT when it equals 401, and otherwise returns nRet as is. Nothing is broken. The concern is that 401 is a magic number, and the camera control code has the same problem with its 404 checks. I am moving both over to named HTTP status values, so here I compare against AcProtocol.HttpStatus.UNAUTHORIZED. I qualify it with AcProtocol because this namespace probably does not import the type the way AcCamCtrl does.

The rule is that behaviour must not change. I still need to confirm that UNAUTHORIZED is defined as 401. I also need to confirm that its type compares cleanly with whatever GetDllErrDetail returns. If HttpStatus is an enum, that comparison may need a cast or may not compile. A test should check that a 401 detail still yields ERR_USER_ACCOUNT and that any other failure code passes through unchanged.